Under Mono, the SSOLib tests that touch System.Web are unreliable. System.Web's own configuration is not found when no hosted application is set up. Whether the configuration workaround is in place also depends on which test class first touches WebContext. Every test should run against the same, working setup whatever order the test classes run in.

WebContext's static constructor saves ConfigurationManager's private configSystem field. It then builds a throwaway HttpContext and restores the field, so the tests keep reading App.config. That only helps once the static constructor has actually run. Classes like CommonTests, CryptogramTests, AccountTests and SSOLibHelperTests probably never create a WebContext, yet the code they exercise may reach System.Web or ConfigurationManager first. Separately, System.Web under Mono probably looks up its app path and virtual path in the AppDomain data. With nothing hosted, those are empty. So I set ".appPath" to the base directory and ".appVPath" to "/" before creating the HttpContext, and System.Web falls back to the machine defaults for an application at "/".

To force the static constructor to run early, I add an empty static Init() and call it from the constructors of CommonTests, SSOLibHelperTests, CryptogramTests and AccountTests and from TestDatabase.Load. That is more explicit than constructing a dummy WebContext, which would set HttpContext.Current as a side effect. The tests should show that App.config values still come back after the first HttpContext exists, and that the login and session tests pass when run alone or in any order.